When a request is sent and the caller's cancellation token is never cancelled (for example the default token), the infinite wait that races the request stays pending after the call returns. Each request should clean up its wait once the outcome is decided, so nothing outlives the call.

The method starts SendRequestAsync and races it against Task.Delay(Timeout.Infinite, cancellationToken) through Task.WhenAny. The delay only finishes when the token is cancelled. So once the request wins, the delay task and its registration on the caller's token stay alive. With a long-lived token that never fires, they pile up with every call, and with the default token the delay simply never completes. The race needs a way to stop the delay once it is decided, independent of what the caller does with its token.

I'll create a linked source from cancellationToken with `using var`, give the delay its token, and cancel that linked source right after WhenAny returns. That ends the delay and lets the source be disposed at scope exit. Caller cancellation still reaches the delay through the link, so when the token wins, the later cancellation check and the existing catch should behave as before. I probably should not cancel the caller's own token; that belongs to the caller. A test should show that a completed request leaves no pending delay, and that cancelling the caller's token still yields the default result.